The Fusion application wrapper cannot reach the hub's projects today. Add-in code has no way to tell whether it is working in a team hub or offline, to list the projects of the active hub, to find one project by its id, or to create a new project. Without this, the add-in cannot place design data under a project or find that data again later.

The wrapper class holds m_app. Today it exposes document events and toolbar helpers such as AddTab, which wraps the raw tab in a FusionToolbarTab through a global handle. Nothing on it surfaces the hub state or the project collection, even though m_app has IsTeamHub, IsOffline and DataProjects. I plan to follow the AddTab pattern. IsTeamHub and IsOffLine just pass through. GetProjectNodes wraps each DataProject in a FusionProjectNode through a DataProjectHandle and hands callers IFusionNode, not raw Fusion types. GetProjectById searches that list and returns null when no project has the id, rather than throwing. CreateProjectNode builds a DataProject, adds it to m_app.DataProjects and wraps it the same way.

Lookup by id rebuilds the wrapper list on each call. That is simple and cheap enough for a few projects, and it avoids a cache that could go stale. FusionProjectNode and the folder nodes are probably new, and they need RootFolder, ChildFolders and child lookup by id. A test should create a project with nested folders and a file, look the project up again by id, and check the folder path, the child folders, the file's node type, and the null result for an unknown id.